When the purge checkbox in the list-entities-on-layer dialog was saved as checked, it comes back ticked, but erasing a layer's entities still leaves the empty layer behind. The restored checkbox should actually purge the layer, and a test should guard this behaviour.

In the form's load handler, a saved chkBxPurge value of "1" ticks the checkbox, but purgeYesNo stays false. Probably only the checkbox's change handler sets that flag, and the user never toggles it, so the erase path skips the purge even though the box looks checked. The fix is to set purgeYesNo = true right where the box is restored. I could instead have the erase path read chkBxPurge.Checked directly, but keeping the flag in sync matches how the form already works. Separately, the static document, editor and database fields are set only once, so a dialog opened over a later drawing still points at the first one. The constructor should refresh them, and the doc comment should say so.

The test chooses WALLS, saves "1" under ListEntitiesOnLayer's regFolder, erases, and clicks OK. It checks for the message Deleting layer "WALLS". and expects the layer list to read LAYERS: 0.